When generating sample or empty XML from a schema, elements declared with the XSD string type are not handled by the string case. They should get the intended string output: a sample value with a random suffix when sample data is wanted, and an empty string when an empty instance is wanted. Separately, the "Utility Xml Exception" wrapper message should be defined once and reused wherever failures are wrapped.

The two writer routines compare the lowercased, trimmed schema type against a chain of XSD type constants. The string branch is the odd one out: it compares against STRING_VALUE, which is the sample payload written for strings (it is also the prefix in the random-suffix output), not a type name. So a type of "string" probably never reaches that branch and falls through to whatever later branch or default handles it. The fix is to compare against XSD_TYPE_STRING, the same pattern the date, time and unsigned branches use. The outputs stay as they are: STRING_VALUE plus rand.Next(RANDOM_VALUE) in the sample routine and EMPTY_STRING in the empty one. I need to check that XSD_TYPE_STRING is stored in lowercase, because the input is lowercased before it is compared.

While I am in these files, several catch blocks pass the literal "Utility Xml Exception" to UtilityXmlException. I will replace each one with UtilityXmlException.base_message so the text lives in one place, and that member needs a look to confirm it holds the same text. A test should give both routines an element of type "string", including one with different case and surrounding whitespace, and check the random-suffixed value and the empty value. It should also check that a wrapped failure still carries the expected message and the inner exception.